The sitemap generator in the admin pre-create page writes the lastmod values with the server's default date formatting. Depending on the machine's regional settings, this comes out as something like "3/14/2024 10:22:05 AM" or a localized variant. That text is not a valid W3C date, so search engines may reject the sitemap or ignore the entries. Every lastmod in the generated sitemap, for the home page and for every content entry, should hold a valid W3C date that does not depend on the server's culture.

The sitemap builder appends XML to a StringBuilder. For the root URL and for each row's file_create_path plus fileName, it writes an entry for the .html, -1.html or .aspx variant. Each entry's lastmod comes from DateTime.Now.ToString() with no arguments. That call uses the current thread culture's general date and time pattern. The output therefore changes from server to server, often contains slashes, a space and an AM/PM marker, and never fits the sitemap protocol's W3C Datetime format. This is the whole problem: the value is the wrong shape and its shape is not predictable.

The protocol accepts either a bare date in yyyy-MM-dd form or a full timestamp with a time zone designator. I'm going with the date-only form, passing CultureInfo.InvariantCulture so the digits and separators stay fixed whatever the host culture is. A full timestamp would need the "K" or "zzz" offset to be correct, and DateTime.Now gives local time, so its offset handling is easy to get wrong. The time of day adds nothing anyway for daily or weekly changefreq hints. I also considered pulling a real modification time from each data row. That would change what the value means, and I'm not sure the row has such a column, so it is out of scope. The value stays "now" and only its format changes.

The same expression appears in four places: the root entry and the three per-extension branches. All four need the identical change, or the sitemap would mix valid and invalid dates. Extracting the formatted date into one local variable before the loop would also avoid calling DateTime.Now repeatedly. That is optional, and inlining keeps the edit minimal. DateTime.Now can tick over midnight partway through generation, which could leave entries one day apart. That is harmless.

A test should generate the sitemap under a non-invariant culture, for example de-DE or en-US, set on the thread. It should then assert that every lastmod element matches exactly four digits, a hyphen, two digits, a hyphen and two digits. It should also check that no time component or AM/PM marker appears.